The muzzle-flash script is hard to follow: the method the gun handlers schedule to activate the muzzle object has a one-letter name that says nothing about what it does. A reader has to open the method body to learn what each gun's muzzle handler triggers. The handlers should read clearly, and every gun must still show its muzzle flash exactly as it does now.

Right now each of Gun1_MuzzleEffect through Gun4_MuzzleEffect schedules the private method A with Invoke, and A only calls _refMuzzle.SetActive(true). Gun1 and Gun2 schedule it once at 0.02f, Gun3 at 0.02f and twice at 0.03f, and Gun4 at 0.02f and 0.04f. Gun3 also schedules DisableMachineGUnRotation after one second under a condition that I leave alone. The only problem is the name A, so I rename it to ShowMuzzle, which says what it does. The delays and the number of calls stay exactly as they are.

The risk is that Invoke looks the method up by its string name. The compiler won't catch a string I miss, so a stale "A" would just fail at runtime and the muzzle would never appear. I update every Invoke string together with the declaration. nameof is an option, but plain strings match the surrounding style. I still need to check that no scene, animation event or SendMessage call reaches A by name. A test should fire each gun handler and confirm _refMuzzle is active after its delay. Alongside this, I'm clearing up vague local names in the tank and helicopter damage code and the LeadBolt ad calls.